When a user edits an existing product and then cancels, the form keeps whatever they typed, because the bound fields have already written into the product object. The grid and any later save then show or persist abandoned edits. Cancelling an edit should restore the product as stored. A picture browsed during a cancelled edit, or one already copied by a save, should not be copied again by a later save.

Today the cancel path removes the current row only in create mode. In edit mode it leaves the row as is, so the data bindings' writes stay in the Code.Produit instance. The cure is to replace the current item with a fresh copy from Code.Produit.GetById, using the current item's Id. I'd rather do that than try to undo field by field, because the bindings may touch many properties. Replacing the list element via the indexer should raise a change notification. But on Mono it probably isn't signalled, so I call ResetCurrentItem so the bound controls reread the record. The fresh copy is a new object, so its rates, modifiers and compositions must be rebound. I invoke produitBindingSource_CurrentChanged directly, as happens when the row changes. I guard against Current being null. A failed reload goes to MainForm.Instance.HandleException rather than crashing the cancel.

The picture path is stored in pictureBox1.Tag, and the save copies it. Nothing clears it, so a browsed picture survives a cancel, and a copied one is copied again. I clear Tag on cancel and after the copy. A test should check that cancelling an edit brings back the stored values in the bound fields and child lists. It should also check that a save after a cancelled picture browse copies nothing.